In the grid's model combo overlay, picking the same item that was picked last time does nothing, because the selection never seems to change. Also, typing a non-numeric or too-large length into the grid can crash the app. Every pick should apply, and bad input should not crash.

The overlay combo applies its choice in cbb_model_SelectedIndexChanged and then hides itself and moves focus to btn_AddRow. It keeps its last SelectedIndex, so when it is shown again for another cell and the user picks the same entry, SelectedIndexChanged does not fire and nothing is written. I reset cmBox.SelectedIndex to -1 before hiding the combo, so the next pick is always a change. That reset fires the handler again with index -1, so the handler has to return at once when SelectedIndex is below zero. Otherwise it would run the cell-writing logic with no item selected.

In the cell-value handler, the branch that builds the "(8200)" Data value calls int.Parse on cellAfterValue and then Substring on a fixed string. Non-numeric text makes the parse throw, and a number longer than the string makes Substring throw. I wrap the IdentifierKey block in a try/catch that ignores the exception, so bad input leaves Data untouched and the app keeps running. Checking each case on its own would be more precise, but the block has several branches that could throw. Tests should pin down three things: picking the same model twice in a row updates both cells, entering letters does not crash, and entering an oversized length does not crash.